The project loader and saver disagree about the text format. Saving joins the selected file list with a configurable separator, but loading splits the file order, the grid size and the window bounds on a hard-coded comma. Loading also strips a literal percent sign from the ruler values, even though it tests for a suffix string. If the separator or suffix is anything other than those literals, a saved project does not open back correctly. Loading should use exactly the strings that saving writes and tests for. The shared GUI library's namespace is also now branolix, and this form must build against it.

Right now the load routine in MainForm reads each setting with ReadSetting and then handles a few values by hand. For the ruler step and ruler units it checks the raw value with Marker072 against StringDecryptor.Get(4237). When that check matches, it picks a combo box item and trims the value with a literal array holding only '%'. The grid value, the file order list and the window value are each split by StringSplitter2 on a literal comma. On the saving side, the selected-files loop already appends a `separator` variable after each Tag. It then trims with a literal comma, which is a mismatch even within that one routine.

The core problem is that these literals restate, by hand, strings that the rest of the code takes from the string table. If the entry the check uses and the character the trim strips ever differ, the ruler branch detects the suffix and then fails to remove it. ServiceHolder144 then gets a value it probably cannot convert. The same happens with the separators: a file written with one separator and split on another yields a single part. For the grid and the window, that lands in the catch and the sizes become 0. For the file order, no listed name matches, so the order is lost.

I want a single source for each string. In the two ruler branches I take the trim characters from the same StringDecryptor.Get(4237) entry that the preceding check uses, converted with ToCharArray. That way the check and the trim cannot drift apart. For the three splits I use StringDecryptor.Get(4664).ToCharArray(). The saver's TrimEnd should use `separator.ToCharArray()` rather than a comma. I still need to confirm that `separator` in TrySaveConfiguration really is the 4664 entry; the round trip depends on it. I could have hoisted a shared char-array field, but reading the table inline keeps the change local and matches how every other value in this routine is fetched. The comments that spell out '%' and "height,width" also need rewording. Otherwise they describe literals the code no longer uses.

There is one edge case. ToCharArray turns a multi-character string into a set of characters. TrimEnd and the trim in StringSplitter would then strip any of them, not the sequence. Splitting would also break on each character on its own. For one-character entries that is the same as before. For longer ones it is looser, but no worse than the fixed literal. The empty-string case matters for the saver: TrimEnd with an empty array trims whitespace. I'll keep that in mind in case the separator could ever be empty, although this is probably not reachable.

The GUI helper library has moved to the branolix namespace. So the ISingleInstanceForm interface and the eTaskDialogButtons and eSysIcons values in the two logo and splash error dialogs need the new qualifier. The saver's using directive changes too, and its error path calls TaskDialog.Show instead of TaskDialogHelper.Show. Any other file that references the old namespace still needs a look.

Tests should drive the real main window. One should create an empty project holding only the two ruler values, open it, change a field, save, and assert on the file text. Another should check that the file order, grid and window values written by save come back intact on reopen, which a hard-coded separator would break. I also want a ruler value carrying the 4237 suffix to pick the right combo item and load the trimmed number.